Picking up a power-up again while another is still running upsets the wrong timer. Taking a second shield ("bv") while the freeze ("time") is active can restart the freeze instead of the shield, so one effect runs too long and the other ends early. Also, the base armour ("upbost") icon stays dark when that item is taken again after its timer has run out. Each pick-up should refresh only its own timer, and the armour should light up again on every fresh pick-up.

In Showitemmanager.Delay, a repeat pick-up is signalled through one shared bool, get. A second "bv" sets it false, and the first running loop to see it clears it and restarts itself. That can be the "time" loop rather than the "bv" one. After restarting, the loop uses a plain break, which only leaves the for loop. The code then falls through to the end-of-timer cleanup, which clears _itemFreeze or _neverdie and disables the icon that the new coroutine has just lit. In the "upbost" case, bosst is set when the item starts but is never reset when the timer ends normally. So a later pick-up still sees bosst as true, goes to the repeat branch, and never lights the icon.

My plan is to turn get into a set of item names. Each loop then removes only its own name, and get.Remove doubles as the check. The restart path will use yield break so the cleanup code is skipped. I will also clear bosst when the upbost loop finishes. The boss armour coroutine also uses bosst, so that interaction still needs a look. For tests, I will take "time" and "bv" together, retake "bv", and check three things: both effects stay active, "bv" runs for its own restarted period, and the freeze still ends on its original schedule. A second test will take base armour, let its icon run out, take it again, and expect the icon to be lit.